When the client sends a second request shortly after the first one was answered, that second request can be reported as timed out ("连接服务器超时") long before its own timeout has passed. A failure while the request body is being written is swallowed, so the user sees a misleading timeout instead of an error. StopConnection can abort a request whose response has already arrived. Responses with an unexpected status code are never closed. A Set-Cookie header whose Expires date contains a comma loses part of the cookie. Each request should time out only on its own clock, and real failures should be reported.

Each call to DoHttpWebRequest creates a fresh DispatcherTimer and assigns it to tmr, but the previous timer is never stopped. tmr_Tick only stops the timer inside its `_stopTimer == false` branch, so once a response arrives and _stopTimer is set, the old timer keeps ticking. When the next request starts, _stopTimer is probably reset to false. The old timer's next tick then passes the check, calls request.Abort() on the new request and raises OnConnectionTimeout, all well before the new request's own interval. That is the early timeout. StopConnection has a related fault. It tests only tmr.IsEnabled, which stays true after an answered request, so it can mark tickstop and abort a request that has already been handled.

My fix is to stop any existing timer before replacing it, and to stop the timer at the top of tmr_Tick whatever the branch. That makes the timer one-shot. I could instead compare sender with tmr inside the tick, but stopping the stale timer is simpler and also stops it ticking needlessly. StopConnection should abort only while _stopTimer is still false, meaning the request is still waiting for its response. Its null-tmr behaviour before the first request stays the same, and the summary should say which requests it aborts.

The catch around writing the request stream is currently empty. When it fails, BeginGetResponse never runs, so the only outcome is the timer firing a timeout that hides the real cause. I want that failure to set _stopTimer, so no timeout follows, and to raise OnError. The exception is the case where tickstop shows the request was aborted on purpose by StopConnection or the timeout. After that, tickstop is cleared. In ResponseCallback, the path for an unexpected status code returns without closing the response, so I close it there. The Set-Cookie split on every comma breaks dates such as "Expires=Thu, 01 Jan…". I split only at commas followed by another name=value pair, using a lookahead that stops at ';' or ','. Keeping the last cookie stays as it is.

The test should send one request on a client and let it be answered. It should wait part of the interval, then send a second request to an endpoint that hangs. Partway into the second request's interval it should assert that no timeout message has appeared yet. Only after the full interval has passed should it find "连接服务器超时" as the last message.